The export options screen opened from the plot selector is identified only by the active sub-map's name, or null when none is active, so it does not know which map it belongs to. It should be opened for a given map and, optionally, one of its sub-maps, so exports always target the right map.

Today ShowExportOptions in the plot selector builds a string id from _subMapInfo.Name, leaving it null when no sub-map is active. It then hands ExportOptionsViewModel.GetLightboxMessage(id) to SpatialScreen.ShowLightbox. A bare name leaves the export side to work out the map and sub-map again. That lookup is getting harder, because CachedStorage.GetMapInfo and GetSubMapInfo are now awaited in OnLightboxLoad. The selector already holds the resolved SubMapInfo and can reach _storageAccess.MapContext.SystemMapInfo, so passing those objects is simpler than passing a name to be looked up again.

I am giving ExportOptionsViewModel a static GetLightboxMessage(SystemMapInfo, SubMapInfo? = null) that returns a new ExportMapMessage. That needs the ELBELIA.Alta.Map and ELBELIA.Alta.Storage.System usings. The caller calls Show() on the message and discards the result instead of going through SpatialScreen. Any other callers that still pass a string need a look. A null sub-map still means the whole map. A test should check that the message carries exactly the map and sub-map instances it was given, and that it keeps a null sub-map when none is passed.